In the statement (ekstre) PDF, the date in the TARİH column sometimes wraps onto a second line. The column's measured width does not match the width actually drawn. Each group's date should print as one unbroken word on a single line, so the statement stays readable and the test can find each date whole.

The existing test strips all spaces from the extracted table text and checks that each group's Tarih, Seri, Sira and EvrakTipAdi appear together. That check passes even when the date is split across two lines, because joining the text hides the break. The likely cause is that the TARİH column width comes from a measurement that differs from how the text is actually rendered, such as a different font, size or padding. So a date that just fits on paper gets wrapped. The fix belongs in the PDF layout code. The column width should be measured with the same font and settings used to draw, not just widened by some arbitrary amount.

To pin this down, I'll collect the words from every page via GetWords into a set. Then I'll assert that each vm.Gruplar entry's Tarih shows up as a single whole word. This fails whenever a date is broken across lines everywhere it appears in the PDF. It also covers multi-page statements. The draft-invoice (taslak) rows stay under the existing concatenated check.